The word-list loading in `NameCreater`'s setup is hard to follow because of its naming. The local string that holds the blocked-word text is called `res`. The asset-load callback's parameter is called `res_`, which is nearly the same name but a different thing. That makes it easy to confuse the loaded resource object with the text pulled from it. I want clearer names so the method reads plainly, with no change in behaviour.

Right now the method declares a string `res` and then calls `MonoSingleton<CKResMgr>.ins.AsyncLoad("BlockKeyWord", ...)` with a delegate whose parameter is a `CKResMgr.CKRes` named `res_`. Inside the delegate it writes `res` from `res_.m_obj`, or from `Resources.Load("BlockKeyWord")` when the loaded object is missing. After the call, an empty `res` falls back to the same bundled file, and a non-empty one is split on ',' into `m_illegalWords`. Finally `res` is reused for the `SpecialCharacters` text, which is split on 'a' into `m_specialWords`. Having `res` and `res_` side by side, one a string and one a resource wrapper, is the whole readability problem.

I'll rename the string to `text`, since that is what it holds in both uses, and the callback parameter to `loaded`, since it is the loaded resource. I'll update the comment that mentions `res` so it names `text`. I'm keeping the single reused variable rather than splitting it into two. That would be a structural change, and this should stay a pure rename. The closure still captures the same local, so the order of assignment, the fallbacks and the split characters all stay exactly as they are. There's nothing else to touch, and no new test is needed. Existing behaviour around `m_illegalWords` and `m_specialWords` should come out identical.